The carriers' SMS item in the main ribbon always says "Parametrelerde SMS kullanıcı ve şifreleri tanımlayınız", even after an SMS user has been entered and saved in the parameters screen. Users can't open the SMS window. Once an SMS user is saved in the parameters, the item should open the SMS window.

Today BelteTixMain has two separate parameter holders. RenlatorParamater is the Parameter that gets loaded and that the parameters screen saves. SednaParamater is a separate SednaParameter, created empty with new SednaParameter() and, as far as I can tell, never filled from the saved record. The SMS ribbon item probably checks SednaParamater.SMSUser, so it always sees an empty value and shows the warning. I could copy values across after each save, but keeping two copies in step is fragile. Instead I'll drop the SednaParameter class and turn SednaParamater into a read-only alias that returns RenlatorParamater. Screens that read it by that name then see the loaded record. That means Parameter must carry every property those screens use (SMSUser, WorkingPeriodBegin, etc.), so I need to check Parameter and each caller. Any code that assigns SednaParamater will no longer compile and has to switch to RenlatorParamater.

The test opens the main form and finds barButtonItem170. Before any save, a click must give exactly that warning. After saving SMSUser as "belte" through the parameters form, a second click must show no message box, and the dialog that opens must be an SMSForm. The main form is closed in a finally block so a failure doesn't leave it open.